The start-up tests do not say clearly what happens each time the Main scene loads. Every entry to Main should read the player's save. Only the first Main of a run should start the background music and write the save back. A later scene change into Main must not restart the music or overwrite stored values. Right now no test pins that difference. The analytics test should also show that the session stays open through normal play until the game quits.

The current start test boots into Main and checks the manager, character array, speed table and playing BGM. It also asserts that LoadingText is gone and checks the Stage0/Stage1 CanPlay states, which are probably stage concerns better left to the stage tests. It then saves gold 777 and reloads through ToMain(Save). That shows the save is read, but it never separates a first Main from a later one. I want a test that holds the whole rule. I save 777 with a non-zero second field, which is probably cmcount, set here to 3. I force bgm.isPlaying to false and re-enter Main through "SceneChangeManager ChangeScene Main" instead of ToMain. Then I assert three things: gold reads 777, the music stays off, and after DBManager.Instance.ResetDate the stored cmcount is still 3, so nothing was written back.

ToMain(Save) probably starts a fresh run from the saved data. After it, ChrNum should be 4, and a reload should show cmcount back at 0, which proves the first Main does write the save. I keep a local for the AudioSource so I can reset and check it across scene changes. For the analytics test, I run 3.1 seconds of engine time before Quit. That way sessionOpen going false is shown to come from quitting, not from something that might close the session during early play.